In a module, each user's link list is cached under a key built from the module ID alone. The list is loaded per user, so whoever loads it first fills the cache, and other users of the same module then see that person's links. Each user should see only their own links. Adding, editing or deleting a link should refresh every user's cached list for that module, and leave other modules' caches alone.

The link-list getter picks its SQL depending on the uid: in the branch I'm concerned with, it filters Portal_Links on both moduleid and uid. It still caches the result through Helper.GetCache under "Links_" + moduleid, so the uid never reaches the key. The first user to hit a module fills that entry, and everyone after gets the same DataSet. The fix is to put the uid into the key as "Links_" + moduleid + "_uid_" + uid. In the branch that ignores uid, this only stores duplicate copies of one result, which costs memory but is correct.

Once one module has many keys, invalidation has to reach all of them. Add, update and delete call PortalHelper.RefreshModule("Links_", moduleid), which probably clears only the single "Links_" + moduleid entry. I will call Helper.Refresh with the prefix "Links_" + moduleid + "_uid_" instead. I still need to check that Helper.Refresh clears by prefix rather than by exact key; if it only clears exact keys, the per-user entries would stay stale. The "_uid_" suffix also matters: a bare "Links_1" prefix would also clear module 12's entries, and the suffix keeps modules apart. Tests should check three things. Two users in one module get different lists. After an add, update or delete, every user in that module sees the change. A different module whose ID starts with the same digits keeps its cache.